The card tests run each behavior's actions by turning the yielded sequence into an array first, so every action is built before any of them runs. The game does not run them that way, and a behavior whose later steps depend on earlier ones (placing a drawn monster, then props around it) would be tested against a stale board. I want these tests to run behavior output the way the game does. I also want coverage for the Improvised Trap scroll and the Revelation shrine, which are not tested today, so regressions in how they act on the board get caught.

Today every test here calls a behavior method such as OnAttackHits, OnCast or OnEnemyTurn, calls ToArray on the result, and passes the array to Run. ToArray walks the whole iterator up front. Any code between yields runs before the first action executes, including board queries, "is this cell free" checks and lookups of freshly created cards. For the bow, wand, staff and fire cards this has happened to work, because their yields do not read state that earlier yields change. That is luck, not a guarantee.

The trap scroll is where it stops being harmless. Its OnAfterCast probably draws a monster onto the target cell, puts it to sleep, and then places barrels on the free neighbouring cells. If the iterator is drained before the monster is placed, the neighbour check sees the wrong board. Wrapping the enumerable in a SequenceAction hands the iterator to the action system. I expect that system to pull the next action only after the previous one has run, which matches gameplay. I still need to confirm that SequenceAction consumes lazily and does not buffer the enumerable itself. If it does buffer, the switch gains nothing.

I could instead leave most tests on ToArray and use the sequence only for the new test. But mixed styles invite the next person to copy the eager form into a test where it matters. Changing every call site in this file is cheap, and so is changing the shared board-dealing helper. That helper's deal step has the same problem and should get the same treatment. While I'm there, moving the stone board-location setup from that helper into Game() lets every test start on a full board. The trap test builds its game with World.NewGame() directly rather than Game(), so it does not get those cells.

The new test puts the trap at (2,1) with a wall at (3,1), and a skelegnon sits in the draw pile. Per the comment, the hero casts from (1,1), the cell above the scroll. The scroll has to go to the graveyard before OnAfterCast, because in play the card has already left the board when the trap is set. Otherwise its own cell would look occupied. After the cast I assert three things. The monster lands on (2,1). Its sleeping counter is 2. Barrels appear exactly at (2,0) and (2,2). That final check pins the edge cases at once: no barrel goes on the hero's cell or the wall's cell. Sorting by GetSortIndex keeps the comparison independent of creation order.

The same board is a good place for the shrine. I unflip the monster and the wall and place shrineRevelation at (4,4). Running its OnInteraction should flip both cards and destroy the shrine. The shrine is deliberately far from them, which shows it reveals board-wide rather than only adjacent cells. Asserting isDestroyed catches a shrine that reveals but lingers on the board.

I should check that the existing assertions still hold under lazy execution. The staff's 17 then 11 health values, the flame ticking three turns and then being destroyed, and the wand's flames at (4,0) and (4,2) should be unaffected. If any of them shift, that means the behavior was relying on eager evaluation, and that is worth knowing.